Three bugs turn up when character resources load into the character component. First, clearing leftover children on first setup skips some of them, so stale objects stay under the transform. Second, seeding the height scale from the body prefab reads the method's parameter, which can be null, instead of the component's current character data. That either throws or updates the wrong object. Third, remapping skinned mesh bones onto the shared skeleton has no effect, so meshes stay bound to their own bones. All three should work as the surrounding comments describe.

When `_rootData` is null, the code iterates `foreach (Transform child in transform)` and calls `DestroyImmediate` on each child. Destroying immediately changes the child list while the loop is walking it, so every other child is probably skipped. Walking the indices backwards from `childCount - 1` down to 0 with `GetChild(i)` removes each child exactly once. Deferring with `Destroy` would also avoid the skip, but the code needs the transform empty before it builds a new `ChildResourceRoot`, so immediate destruction stays.

For the height, the existing comment already admits the branch uses the parameter `characterData`, which is dereferenced without a null check. Earlier in the method, probably a default is assigned to `this.characterData` when the parameter is missing. The body data is then built with `this.characterData`. So both height checks, in the new-body branch and in the reused-`resData` branch, should read and update `this.characterData`. That way the zero-height seeding always lands on the object the body actually uses, and a null argument no longer throws. I'm also rewriting the comment to match.

For bones, `skin.bones` returns a copy of the array, so `skin.bones[i] = ...` writes into a temporary array that is thrown away. Each `skin.bones[i]` read also allocates a fresh copy. I'll take the array once, remap it, and assign it back with `skin.bones = bones` after the loop. Missing map entries still only log an error and keep their original transform. A `boneData.transform` that is null still gets written, after its error log, same as before.

Tests should check three things. After setup with several pre-existing children, none remain. A null `characterData` argument seeds the height from the prefab's X scale. After merging, each renderer's bones reference the root skeleton's transforms.